In the Anagrafica form, the hourly costs and revenues dialog edits the form's own cost table directly. If the user deletes or changes a row and then cancels, those edits remain, and SALVA can later save them. Cancelling should leave the costs exactly as they were.

Today the Anagrafica form assigns dtCostiRicavi to the CostiRicavi dialog's property by reference. The dialog edits that table in place: it adds rows, changes cells and flags rows through Elimina. So whatever the user does is already in the form's table, whether or not the dialog reports HasSaved. The HasSaved branch, which takes the dialog's table back, only matters when the user confirms. When the user cancels, nothing is undone, and the next SALVA writes the abandoned edits.

The simplest fix is to pass dtCostiRicavi.Copy. The dialog then works on its own copy, and the existing HasSaved path already takes it back. I prefer this to undoing changes inside the dialog with RejectChanges, which could discard the caller's pending changes that the dialog never made. Copy keeps the schema, including the Costo_ and Ricavo_ columns per schedule code, and the row states. I should update the comments in both places to say the dialog gets a copy. A test should open the dialog, delete a row, press Annulla, then save and reopen, and check that the stored costs are unchanged.